In the adjustment request detail view, the two action buttons have swapped variable names. The one called approveButton actually shows the "refuse" text, is red and calls RefuseRequest_Clicked, and refuseButton is the green approve button. The screen works, but the naming invites mistakes in future edits. The names should match what each button does, with no visible or behavioral change.

Right now the buttons grid builds its first button as approveButton. It gets AppResources.AdjustmentDetailRefuse, the nMainRed colour and the RefuseRequest_Clicked handler, and it goes into column 0. The second, refuseButton, gets AdjustmentDetailApprove, nLightGreen and AcceptRequest_Clicked, and Grid.SetColumn puts it in column 1. The runtime result is fine: refuse on the left in red, approve on the right in green. Only the local names are backwards, which probably came from a label or handler swap that never got to the variables. Anyone changing colours or handlers later could easily wire the wrong one.

I'll swap the names only, not the text, colours, handlers or columns, so the layout stays as it is. I'll keep the order too: the refuse button is still built and added to buttonsGrid.Children first, and approve second in column 1. That keeps the children order the same, which matters if anything reads the grid's children by index. Both names are locals in this method, so nothing else in the file should need to change. There's no new behaviour to test. At most, a UI check should confirm that the left red button still refuses and the right green one still approves.